When downloading an XML document over HTTP, a request that fails once and then succeeds on retry still comes back with an error message, even though the document itself arrives fine. Callers treat that error as a failure, so a transient server hiccup looks like a broken download. A successful retry should report no error alongside the parsed document.

DsaUtility.Web.GetXmlDocument hands back the parsed document and an out error string. As I read the retry path, the error text recorded when the first attempt fails (for example on a 503) probably survives a later attempt that succeeds. The caller then gets a valid document and a non-null error together, which is contradictory. The fix belongs in the retry loop: the error should describe only the final outcome, so a success has to clear whatever an earlier attempt left behind. I would rather reset it on success than drop error recording for intermediate attempts, because those failures are still worth logging. Other callers of the same pattern may have the same flaw and still need a look.

The test has to pin down exactly this sequence without depending on the network. I plan to stand up an HttpListener on loopback at a free port, found by briefly binding a TcpListener to port 0. It answers the first request with 503 and the second with 200, and both carry a body of an empty Records element. I clear the default proxy so the request goes straight to loopback, and enable the run log through TestSetup. The assertions are that the document's root is Records and that error is null. I wait on the server task with a timeout and stop the listener afterwards so a hang cannot stall the suite.